When this kaiju loses an ultimate clash, its body just shrinks to 60% over half a second and then the hole implodes. That reads as a scale glitch, not as a defeat. The losing beat should instead show him straining against the rival's cast for that half second before the implosion. The defeat should look like a physical struggle, in line with the other fighters' expressive clash animations.

Right now IClashRole.ClashLose runs Over(0.5f, ...) with an inline lambda. Each step, that lambda sets body.localScale to Vector3.one * (1f - 0.4f * Fx.In(q)). So the model visibly shrinks toward 0.6 scale. After that it implodes ultHole if one exists, stars the intact shoulder tips and plays the SgodRoar cue. The lambda only reads `body`, and it ignores `foe` entirely. A strain pose, though, has to know where the rival's cast is, and it needs per-run state.

I'll move the per-frame work into a small scope object, UltStrainScope, that holds `owner` (this) and `foe`, and has a Strain method with the (float q, float h) shape that Over expects. The delegate is cached lazily in strainStep. This keeps the lambda-free style and allocates one scope object and one delegate per clash. The implosion, the shoulder stars and the roar stay exactly as they are, and so does the 0.5 s length. Strain has to stop touching localScale, or at least leave it at one. Otherwise a leftover scale can persist after the clash. The doc comment changes to describe the strain. A check should confirm that scale is still Vector3.one at the end. It should also cover foe being null or its cast ending mid-clash, and confirm ultHole still implodes exactly once.